The image filter tests check that filters change frame data, but nothing checks which camera handle a filter callback receives. Callbacks should get the native camera that matches the test's camera handle, and a test should fail if a wrong or null pointer is passed.

The test's PixelFilter helper records the messages its callback receives. On Frame messages it writes a fixed pixel value, and it returns either Answer or the code carried by a User message. It ignores the camera argument entirely. So if the wrapper passes the wrong native pointer, for example zero or the handle itself, the existing checks on 2222 and 1111 still pass. I want the helper to keep the last camera pointer it saw in a public field, set on every callback.

After the grab I will compare that field against DllImports.XC_HandleToCamera(camera.XCHANDLE). That pins down that callbacks get the camera object the native library associates with this handle. I make the comparison after the grab, where the frame value shows that the second filter is the one running on top. I check the second filter only. It is the one known to have received a Frame message at that point. The first filter's field may never have been set there.